Calibrating an Opto-F oxygen channel fills in the calibration record inconsistently. The 100 % point's phase is read from a register named for the 0 % point, and the 0 % phase from one named for the 100 % point. The air pressure comes from a generic result register rather than a named pressure value. Two unit comments in the conversion code also name the wrong units. Calibration must store each phase at its own point and take pressure from the meter's pressure result. Sensors created at load time should also use the same fixed defaults as real ones.

Right now the high-point step of calibration sets T100_ from CalibrationTemperatureHi and then sets dphi100_ from CalibrationRegister.CRegTau0. The low-point step sets T0_ from CalibrationTemperatureLo and dphi0_ from CRegTau100. Going by the names, each phase comes from the opposite point's register, so the Stern–Volmer-style record pairs each temperature with the wrong phase. The pressure comes from ResultRegister.ResReg, whose name says nothing about what it holds. It is divided by 1000 with integer division and stored in both CalibrationPressure and totalPressure_.

The Opto-F wrapper now names these values for what they are: CalibrationRegister.DPHI0 and DPHI100 for the phases, and ResultRegister.Pressure for air pressure. The first-generation wrapper's PhaseLO, PhaseHI and TotalAirPressure are defined in terms of them. So I read dphi100_ from DPHI100 and dphi0_ from DPHI0, each right after its own CalibrateHi or CalibrateLo call, and I read pressure from Pressure. I could keep the old names and just swap the reads. But then the code would still rely on names that contradict their contents, and the same mistake could come back. The scaling stays as it is. Phases are still divided by 1000.0, and pressure by integer 1000, which drops the fraction on purpose, as the comment there says. I'm also correcting the unit comments in the conversion switch: mgl is mg/l and nmol is nmol/l. Only the comments change; the arithmetic does not.

The constructor no longer takes a parameters argument. The device class now builds the sensor with the device, the port channel and a starting value, so RegisterType's load-time factory has to match. It now passes no device, the channel number and 0.0. I'm updating its summary to say load-time instances get the fixed default parameters instead of null. Any other callers that still pass four arguments need a look.

A test should run both calibration steps against a fake device that returns different values for DPHI0 and DPHI100. It should check that dphi100_ ends up with the DPHI100 value divided by 1000, and dphi0_ with the DPHI0 value. It should check that a Pressure value like 1013250 yields 1013 in both CalibrationPressure and totalPressure_. It should also check that the registered load-time factory creates a sensor without a device and without throwing.